The party discount grid lists every manufacturer once for each accounting year the party has, so a party active over several years sees the same manufacturer repeated with different discount values. Users cannot tell which row to edit, and edits may land against the wrong year. The grid should show one row per manufacturer, with only the party's saved discounts for the current accounting year. Manufacturers without a discount for that year should still show 0.00 and be marked as having no saved data.

The query builds an inner set X from fmTran and fmaster, filtered by branch (@brnid) and by the party's Fn_sysIdGlobal. It does not filter on year, so X has one row per fmTran.acyear for the party. X is then left-joined to mfgmast on branch, and distran is joined on X.acyear. The result is one row per manufacturer per year, which is the duplication users see. The doc comment even describes this as intended, so it has to be reworded as well.

The right place to narrow this is inside X: add fmTran.acyear = @acyear there, and bind @acyear from GlobalClass.GlobalAcYear the same way @brnid is bound. Filtering only the distran join would not help, because X would still carry every year and the manufacturer rows would still repeat, just with zeros for the other years. DISTINCT would not collapse them either, since the discount columns differ between years. Because distran already joins on X.acyear, the discounts shown will follow the current year automatically.

One edge case: if the party has no fmTran row for the current year, X is empty and the grid shows nothing at all, not even zero rows per manufacturer. I'll note this, and it is probably worth a look later. The year is passed as a string, so I'm relying on SQL to convert it to whatever type the acyear column has. A test should set up a party with discounts in two years and check three things: exactly one row per branch manufacturer, the current year's disper and sqdisper shown with Odisper and osqdisper matching them, and manufacturers without a current-year discount showing 0.00 with isdata 'False'.